The PowerBuilder function attributes across the elrilin web service code pass their modifier as a raw cast, `(PBModifier)0`. That hides what the value means. Readers should be able to see the intended modifier at a glance, and it should be written the same way in every attribute.

Right now the attribute on `f_rs_write_timer_entry` reads `[PBFunctionAttribute("f_rs_write_timer_entry", (PBModifier)0, (PBFunctionType)4)]`. The zero says nothing to a reader. I'm assuming `PBModifier.None` is the named member for zero; it probably is, though no attribute in the project uses it yet, so I still need to confirm it in the enum. If so, writing the name gives the same runtime value and makes the intent clear. The function signature, the body and the `(PBFunctionType)4` argument stay as they are.

I'll leave the `PBFunctionType` cast alone. I don't want to guess which named member 4 maps to, and that would be a separate change. The same substitution has to go into every other generated function attribute: the f_rs_* functions, the transaction setup functions, `f_wordcap`, `ws_get_streets`, and the `nvo_search`/`nvo_name_search` methods. Where a file uses fully qualified names, it should use `Sybase.PowerBuilder.PBModifier.None` to match. A test only needs the project to build and reflection on the attribute to report the same modifier value as before.